Every caller of the CreateItemIn… collection methods across the ReqIF support and test case view models has to spell out the localInitialization flag. Most callers want the item initialized locally. Calling these methods should default to that common case, so routine call sites get shorter and the methods stay uniform.

Today each CreateItemIn… method, such as CreateItemInAttributeDefinitionMappings and CreateItemInEnumValueMappings, takes a required bool localInitialization. When it is true the method calls InitNew locally. Otherwise the view model service builds the item. The common path is local initialization, so callers probably pass true over and over. The fix is to give the parameter a default of true on every such method: the ReqIF mapping, spec type, enumeration and value methods, and CreateItemInTestCaseVerifyUseCaseRshps. I prefer a default to a second parameterless overload because one signature per method keeps the generated-looking pattern uniform. It also leaves existing calls that pass false or true untouched.

Source compatibility holds. Binary callers in other assemblies still pass the argument explicitly, so they are fine. Interfaces or overrides with the same signature, if any, still need a look so their defaults agree. A test should call each method with no argument and check that the item is locally initialized and added to its collection.